Defined-list drop downs sometimes show the wrong selection. When a form binds a saved value, the item flagged as the list default can still end up selected and replace the saved value. When the parent clears the bound value, a reload keeps the old selection instead of dropping it. On first display, the loaded options may not appear until something else causes a re-render. The wanted behaviour is that the default applies only when no value is bound, a cleared value stays cleared, and the options show as soon as they load. The same rules should hold for every defined-list drop down.

Right now the rebuild marks an item Selected when it matches Value or when its DefinedListDefault flag is set. It also writes _selectedValue for either case. Each match overwrites the last in query order, so a default row read after the bound row wins and silently replaces a saved value. The rebuild also replaces _items with a new list but never resets _selectedValue. If the parent clears Value and nothing matches, the value from the earlier load stays. On first render, OnAfterRenderAsync awaits RebuildDropDownOptions and then does nothing more. The render that already happened drew the empty list, and nothing asks for another one, so the options can stay invisible.

My fix is to start each rebuild with _selectedValue empty, next to the fresh _items list. I compute a useDefault that is true only when the row is a default and Value is null or whitespace. Both Selected and the _selectedValue assignment use it instead of the raw flag. I could keep carrying the old _selectedValue forward and only guard the default, but then a value the parent cleared would never go away. A clean slate on every rebuild is simpler to reason about. When several rows match or several defaults exist, the last one in query order still wins. I leave that as it is. For the first render, one StateHasChanged after the awaited rebuild is the smallest fix.

In the handler that sets Value locally and raises ValueChanged, I also set _newSelection to the same value. This probably keeps that tracked selection in step with what was just raised, so a later parameter pass does not compare against a stale one. That field's uses still need a look. The sibling defined-list components carry the same Selected-or-default logic, so they need the same guard. Tests should cover these cases: a bound value with a default row after it keeps the bound value; an empty or whitespace Value picks the default; clearing Value and rebuilding drops the old selection; and options render after the first load without any other trigger.